The license activation service still pins its own separate cloud host, while the other cloud-facing services (account auth, relay client, relay registration, CurseForge relay) are being moved to one shared host. Activation needs to target that same shared host so every cloud feature talks to one backend.

Today the service keeps a ProductionCloudHost constant. The base-URI validator requires HTTPS, a case-insensitive match on that host, and either the default port or 443. When the check fails it throws an InvalidOperationException whose message spells out the expected address. When it passes it returns a fixed root URI with a trailing slash rather than the input, so any path in the setting cannot move the endpoint. The host text appears in three separate places: the constant, the error message and the returned root. None of them is built from the constant, so all three have to change together or the validator and the returned root will disagree.

I could build the root and the message from the constant. That would reshape the method, though, and the sibling services keep the same literal pattern, so I'm only updating the text so everything stays uniform.

A test should pin down these cases: the shared host is accepted and resolves to the fixed root; the old host is now rejected; an explicit 443 still passes; any other port fails. I'll also check that settings or config defaults elsewhere don't still carry the old host.